Every device proxy (MSR, FiscalPrinter, POSKeyboard, HardTotals, CheckScanner, ToneIndicator, POSPrinter and more) has its own private copy of the same logic. At the start of open and close, that logic restarts the JNI holder thread if it has already exited. The copies can drift apart, and a fix must be repeated by hand in each one. The restart behaviour should live in one shared place, and every proxy should behave exactly as it does today.

Each proxy has a private restartHolderThread. It checks exitThreadEvent with WaitOne(0, false) and, if the event is set, joins the old jniHolderThread and resets exitThreadEvent and threadReadyEvent. It then starts a new background thread on ThreadMethod and blocks on threadReadyEvent until the new thread has recreated the Java references. The body is word for word the same in every class, and open calls it first, as does close in every class except FiscalPrinter. I want one shared helper. It can't reach into each class's private fields, so I pass it the current thread, both events and the ThreadMethod delegate. It returns the thread to use, and the caller assigns that back to jniHolderThread. Keeping the events owned by each proxy means ThreadMethod and the close paths that set exitThreadEvent stay as they are. A common base class would be the other route, but some classes already derive from something else, ToneIndicatorBase for example, which inherits MarshalByRefObject.

The helper must return the existing thread unchanged when the event is not signalled. It must also keep the join-then-reset order and wait for readiness before returning. Every open and close call site has to be switched over, including in files I haven't yet checked. A test should run open, close and open again, and check that a new thread is ready while the thread is reused when no exit happened.